Saving a label that was just loaded does not always give back the same text. Free text fields lose their padding, pad char, lengths, prefix and suffix. Counters with a negative number, and dates with a negative offset, get written one character too wide, which shifts every later field. Counter prefix and suffix entity escapes such as &#937; are not decoded. Parse errors should show the offending fields, not an array type name. Every element kind should rebuild exactly as it was read.

Today DefinitionFreeVariable reads only properties[0] and properties[1], so its padding, PadChar, MinLength, MaxLength, Prefix and Suffix keep their defaults. I will parse properties[2] the way a VI variable does: the L or R flag, the pad char, two 4-digit lengths from offsets 2 and 6, and the prefix from offset 10. The suffix comes from properties[3], and both prefix and suffix go through Functions.DeUnicode. The counter reads its prefix and suffix raw, so I will decode them on read and encode them with Functions.Unicode on write. Its numbers use the "000000000" format, so -1 comes out ten characters wide. The date offsets use "000", so -2 becomes "-002". I will switch to section formats ("000000000;-00000000" and "000;-00") that keep the sign inside the fixed width. Convert.ToInt32 already parses "-00000001" and "-02". The error messages use properties?.ToString(), which prints the array's type name, so I will join the fields with the tab instead. The free variable's writer, and probably the formula's handling of &F literals, still need a look so that both emit what is read.

The test builds one label with a VI, FX, CC, DD and FF element. It checks the free variable's six fields, the counter's Step of -1 and its Ω prefix, the date's AddMonths of -2, and the formula text. Then it asserts that the rebuilt text matches the input character for character.